The ring of cells that `WorldEncounterSpawner` traces around a center is not round. The decision updates mis-step along the octant, so encounters spawn off the intended radius. The ring should follow a proper midpoint circle so spawn distances are consistent in every direction.

The loop in `WorldEncounterSpawner` walks one octant, stepping x each iteration and y only when `d > 0`, then mirrors each point through `_getCirclePoints`. The decision updates are wrong. The diagonal branch adds `7 * (x - y) + 10`, and 7 is not a midpoint-circle coefficient. Both branches also run after x (and, on the diagonal, y) has already been stepped. The textbook forms 4·(x−y)+10 and 4·x+6 assume the previous point. So even the non-diagonal branch overshoots by 4, and the traced arc drifts off the radius.

I'll keep the step-first structure rather than reorder the loop. I'll rewrite the constants for post-step values: since x−y grows by 2 on a diagonal step and x by 1 otherwise, the updates become `4 * (x - y) + 2` and `4 * x + 2`. I'll record that in the comment. The initial value of d probably still needs a check against the 3 − 2r convention, and callers that depend on point counts may need a look. A test should compare the generated points for a few small radii against a known midpoint circle, checking that every point lies within about half a cell of the radius.